In the hunt scene, the predator creature pays no attention to the hunt's own state. When the hunt ends in failure, the creature can keep moving and keep hurting the player. When the creature dies, its kill goes to a dragon tally that the hunt never reads, so the hunt's "killed / target" counter stays where it was and the mission never succeeds. The creature should stop when the hunt is over. Its kill should count in the hunt, which should then stop its countdown and declare success in the usual way.

Right now PredatorFighting2 gates both its update logic and its health-bar drawing on GUI_Controller.gameover. About three seconds after its death animation starts, it adds one to DragonCounter.killeddragon. The hunt's controller, guiscript, keeps its own guiscript.gameover and guiscript.killed. It drives the "n / target" label, the countdown and missionsuccess from those. So the creature and the hunt never share state. Setting guiscript.gameover does not freeze the creature, and killing it does not move guiscript.killed. The current tests hide the gap because they check the creature against GUI_Controller and DragonCounter and check the hunt by setting guiscript.killed = 4 directly.

The fix I want is for the creature to read and write the hunt's fields. Both gameover checks should look at guiscript.gameover, and the delayed increment should go to guiscript.killed. I could go the other way and have guiscript poll DragonCounter.killeddragon, or have one field mirror the other. That would leave two sources of truth for one fact and another place to forget a reset. The creature lives in the hunt, so pointing it at the hunt's fields is the direct route. Other scripts probably still read GUI_Controller.gameover or DragonCounter for the dragon levels, and those need a look so I don't break them.

The shared test base has to follow. It currently resets GUI_Controller.gameover and DragonCounter.killeddragon between tests. It should reset guiscript.gameover and guiscript.killed instead. Otherwise a kill or game-over from one test leaks into the next.

The timing is the delicate part. The kill lands 3 seconds after death, so the label should still read "0 / 1" at 2.9 s and read "1 / 1" by 3.1 s. At that moment the countdown must freeze; I expect it to show "11" and still show "11" another 2.9 s later. guiscript then waits about three more seconds before setting missionsuccess. It should still be false just before that point and true just after. The death sound must play exactly once, and after the first "death" the animation list should contain only that one entry. The coroutine must not restart while health sits at zero. The health bar should still be drawn at zero width during the death.

For game over, the creature starts close to the player with BulletHit.hitbullet set, so it would normally chase and attack. With guiscript.gameover true for 2 seconds it should stay at the position it had when game over began. I compare against that held position, not a fixed coordinate, because the hunt's setup frame may already have moved it. PlayerHealth.playerhealth should stay at 100, the health texture should not be drawn, and the hunt's failed text and retry/menu buttons should still work.

So I fold the two creature-only tests into the hunt tests. The first asserts the freeze, the untouched health and the hidden bar alongside the existing retry and menu presses. The second sets guiscript.animal to 1, kills the creature through healthenemy6 = 0 and a "Dragon1" body hit, and checks the counter, the stopped timer, the delayed success, the single death sound and the single death animation. This pins the two scripts together through the real path rather than through a hand-set counter.